The starting air entries a project makes in the auxiliary view (number of starts, maximum air pressure, total inertia of engine and shafting) do not affect the computed starting air system. Receivers and compressors are sized only from fixed defaults and whether the engine has a CPP. Sizing should follow each project's entries so that the results match what the user entered. Projects must not share one set of entries.

Today the Receiver constructor chooses the number of starts from whether the engine specification contains Cpp. It then scales Volume30Bar by starts divided by Default.StartsNumberStandard and divides by Number. The Compressor derives its capacity from the receiver volume times (Default.StartingAirPressure − 1). StartingAirSystem repeats the same Cpp choice for NumberOfStarts. So nothing the user enters reaches these figures, and Receiver.Clone returns null, which probably breaks any copy of the computed system.

I want the sizing to come from a StartingAirInfo built on the cylinder's StartingAir data carrying the project's entries. The StartingAir object is engine data that every project shares, so I must not write the entries into it. WithEntries gives a per-project copy instead. I put that construction into one internal static Receiver.Figures helper so that Receiver and Compressor read the same AirReceiverCapacity and AirCompressorCapacity, each divided by Number. StartingAirSystem takes NumberOfStarts straight from inputSelection.StartingAirInfo. Clone becomes MemberwiseClone, which is enough because Receiver holds only plain values. The controller's CalculateStartingAirInfo has to build from the project's own StartingAir copy too.

A test should set 14 starts and 25 bar, then expect Volume25Bar·14/12/2 per receiver and CompressurePower25Bar·14/12/2 per compressor. Doubling the reference inertia should double the receiver volume. The valves should cap PisMaxAirPressure at 30.